The shortest-path search fails when its very first step leads into a dead-end pocket: it gives up instead of backing out and trying another way. Longer paths also get cut off early. Both cases should still find a route when one exists.

When map_get8_NearIndex returns -1, the source cell has no usable neighbour, and the search should step back along arrSp1. Right now it pops the top entry first and only then reads the new top as the cell to return to. That skips one level of backtracking. Worse, when the stack holds a single entry, as it does after the first step into a pocket, the pop empties it and the search stops with lrVal false. I will check for an empty stack first, then take the top entry's cellX and cellZ as the new source, and pop it after that. This returns exactly one step and only fails once nothing is left to retry. A test should pin this down: a route from 9,-170 to 20,-170 whose first step enters the pocket must now return true.

Separately, the path-walking loop sets lngInfiniteLoop to false when lngidxLoop reaches 400. That cap is probably low enough to stop legitimate long routes, not just runaway loops. I will raise it to 2000 and keep the guard in place.